The save tests build the Other Chinese Numbers window directly and show it. Real users reach that window through the main form's menu. The tests should open it the same way, so they exercise the real path and catch wiring regressions in the menu.

Right now SaveTests constructs an OCN in a field initializer and calls Show on it in the constructor. It then finds listView1 on that instance. That skips the main NCMain form and its "&Other Chinese Numbers" menu item entirely. So a broken menu handler, or an OCN that depends on being opened from the main form, would go unnoticed. I want the fixture to create an NCMain, locate menuStrip1 with FormHelper.Find, pick the item with FormHelper.MenuItem and call PerformClick.

Because the handler creates the OCN itself, I can't hold a reference up front. I'll look it up afterwards from Application.OpenForms filtered to OCN, with Single so the test fails if the click opens zero windows or more than one. That assumes the handler shows the form rather than only constructing it; I should check that. Dispose still has to close the OCN window, and it now also disposes the main form so it doesn't leak between tests. The existing save tests should keep passing unchanged against the window found this way.